The coin divisor for the end of a round is a hard-coded 1, repeated in several places: the results screen count, the gameplay result analytics, and the Millionaire and Jackpot achievement checks. Tuning it means hunting down each copy. All of these should read one shared, configurable value so they always agree.

Right now, when the round ends, the game manager works out `dividedCoins` as `CollectedCoins / 1`. The analytics coroutine sends `CollectedCoins / 1` to `SendGameplayResult`, and the results screen passes `gameManager.CollectedCoins/1` to `SetMillionaire` and `CheckforJackpot`. Dividing by a literal 1 does nothing, so these copies only stay consistent by luck. I want each of them to read `ApplicationModel.CoinDivider`, which probably lives on the application model next to the other shared settings, much like the scenarios tab value that replaces the literal 4 in the shop confirm popup.

I'm keeping the division at each call site rather than computing one divided total once. That change stays small, and each caller still works from `CollectedCoins`. The double-coins boost still applies only to the displayed number after the division. The divider must never be zero. Because this is integer division, a divider above 1 truncates, which can drop small counts under the jackpot's 100-coin floor. A test should set the divider and check that the displayed count, the analytics payload and the achievement arguments all get the same quotient.